The CIEC download window lets a user capture an RFC, a date range, a direction and a destination folder, but it has no way to run an automatic download through the program's own SAT portal session. It also cannot pick up an automatic task that was saved earlier as Recepcion-CIEC.json. Users want to start a new automatic task from what they entered, or continue a saved one. They sign in on the portal page itself, so this window never asks for or holds a password. Consent and the licence check for the task's RFC must still be enforced.

CiecWindow already keeps an `operation` field, a `selectedResume` report, and a ChoosePending helper that reads CiecWorkspace.Pending(). What it lacks is an entry point to the portal window that hosts a WebView2 session for one CiecFiles task. I am adding a click handler, OpenAutomaticPortal. It returns early if `operation` is not null, so it cannot overlap a running download. It requires Consent to be checked. It then asks with a Yes/No/Cancel box whether to continue a saved task or start a new one, and the default is No.

For "Yes", an OpenFileDialog is filtered to Recepcion-CIEC.json and CiecFiles.OpenSaved loads the task. The licence check runs against the RFC stored in the file, not the text box, because the saved task may belong to a different taxpayer than the one currently typed. For "No", I build a CiecContext from Rfc, From, To and Direction. Index 0 is the received direction, and index 2 sets Both. Calling Checked() validates the context. I also reject a destination folder that does not exist and missing dates before checking the licence. CiecScratch.RetryPending() runs before each opening, so profiles that earlier sessions could not delete are cleaned up.

After the modal dialog closes, I set `output` to the destination so the window's existing "open folder" path still works. Status shows AutomationSummary, or a closed-session message, followed by the task location. Errors go through SafeError so fiscal details stay out of the message. The XAML still needs a button wired to this handler. The ImporterWindow hub entry makes CiecWindow reachable in the first place. Tests should pin down a few things: cancel does nothing, missing consent or missing dates produce the given messages, and a saved task is checked against its own RFC.